In the player setup menu, when a player cycles through controllers and no free gamepad is left, their controller falls back to Mouse even if the other player already uses the mouse. Both players can then end up on the mouse. Whenever a player falls back to Mouse this way, the other player should no longer keep the mouse, so the two never share one device.

In the click handler for player 1, a player on Gamepad moves to the next connected pad that is not taken. When the search returns a negative number in Options.GamePadNumber[0], the code sets Options.PlayerController[0] to Mouse without checking player 2. The block for player 2 does the same, mirrored. The rest of the handler, the branch for controllers below Gamepad, probably avoids clashes already, but I still need to look at it. The fallback path has no such check, and that is how both players end up on Mouse. The comment also says the next click goes back to Gamepad, which I think is wrong, since from Mouse the cycle goes on to Keyboard.

One option is to send the falling player to Keyboard when the mouse is taken. Instead I keep the fallback to Mouse and push the other player from Mouse to Keyboard, in both blocks. That keeps the order of the cycle the same for the player who clicked. I need to check the case where the other player is already on Keyboard: the new check only compares against Mouse, so that player is left alone. A test should start with both players unable to find a free pad, one player already on Mouse, and then confirm the players end up on different controllers.